When a VWB file or a settings file is loaded over RPC, progress reporting is unreliable. The load can begin before the progress-listening thread has hooked up to the Vwb initializing events, so early progress (and sometimes the finished notification) is missed. Loading should only proceed once progress listening is actually in place, so remote callers see complete progress for every load.

In both the VWB-load and settings-load RPC handlers, I set m_bListen to true, name the thread, and call thd.Start(), then immediately switch ProgramProvider.SilentMode on and start loading. The thread's body is what attaches Vwb_Loading and Vwb_Loading_Done to Vwb.Instance.Initializing and InitializingFinished before entering its while (m_bListen) loop. Nothing orders those subscriptions before the load begins, so it's a race: if the OS schedules the new thread late, Initializing events fire with no handler attached, and a fast load may even raise InitializingFinished before anyone listens.

I'll add a ManualResetEvent field, reset it right before each Start, have the thread Set it immediately after both handlers are attached, and WaitOne after Start in each caller. A ManualResetEvent fits because the signal is one-shot per load and a late WaitOne still returns once it is set. The Reset before Start matters since the same field serves both handlers and a stale signal from a previous load would make the wait a no-op. The wait is unbounded. If the thread faults before reaching Set, the caller blocks, so I need to confirm nothing before the subscriptions can throw. A test should show the first progress event and the finished event always arrive for both load paths, even with the listener thread artificially delayed.